When I join a host as a guest, my game should use the host's settings for this mod while I am in that session. Today, if the host's game does not have the mod, no settings ever arrive, and my game gives no sign of it. I want my game to notice this after a short wait, switch to the fallback values meant for that case while I stay joined, and log a warning saying why.

The guest side already has OnReceived to read the host's settings. As far as I can tell, though, it is not hooked up per session, and nothing handles a host that never sends anything. I plan a per-frame client tick. On the first frame of a session it registers the named-message handler on the current NetworkManager's CustomMessagingManager, and it skips that frame if the manager is still null. I key the registration on nm.Pointer rather than doing it once at load, because each session probably gets a fresh NetworkManager. I convert the delegate through DelegateSupport once and cache it. Registering also records joinedAt and clears warnedMissing.

After 5 s of unscaled time with heardFromHost still false, I treat the host as lacking the mod. The host sends in 1.5 s rounds, so 5 s covers a few of them. If no override is active yet, I call Begin. Then I apply each entry of the fallback table and warn once. I still need to check where the tick is called, and that heardFromHost is reset when a session starts. Tests should cover three cases. Against a host without the mod, the fallback values are applied once, with one warning, no earlier than 5 s. A host that answers in time gets no fallback. A second session registers the handler again.